The license manager does not build. The registry-writing code passes a string straight to the Base64 conversion, which needs bytes. It also calls a registry helper that nothing in the project defines. There is also no way to write the main license file, license\main.lic next to the assembly. The README example and the test host both need to create it from a license settings object by calling SetLicenseNameToFile on LicenseManager. Without that, the service cannot be set up or tested from a clean folder.

The current registry writer derives a key from the MD5 of the disk serial number and builds a BlowFish cipher from it. It then hands the result of Encrypt_ECB directly to Convert.ToBase64String. Encrypt_ECB returns a string, so that call does not compile. The fix is to take the UTF-8 bytes of the cipher text before Base64. The same method writes through ClientSample.RegistryUtils.Write, and that type does not exist. I'll define ClientSample with a nested RegistryUtils inside this namespace, with Read and Write over HKLM. That keeps the existing call site unchanged instead of rewriting it against another helper.

For the file variant I'll mirror the registry path exactly: same key derivation, same cipher, same UTF-8-then-Base64 encoding. Apart from the utf-16 declaration rewrite, only the destination changes, to the license folder under DiskUtils.GetCurrentDirectory(). Keeping the two encodings identical matters because GetLicenseNameFromFile probably expects that form. I still need to check that it decodes in the matching order. The input is usually a serialized settings object, which probably carries a utf-16 XML declaration. Since the bytes are UTF-8, I'll rewrite that declaration to utf-8 so a later XML parse does not reject it.

Edge cases: the method does not create the license folder. The test host creates it itself, so callers are responsible for it for now. The path is built with a backslash separator. A test should write main.lic from a LicenseSettings instance and read it back through GetLicenseNameFromFile. It should then check that the licence name, connection string, pmsType and resort come back unchanged.